The shared text and time helpers in the UI code still go by the old WelterenUtils / WelterenText / WelterenTime names. Move the train station menu onto the NanoText naming that the rest of the UI is adopting, with unchanged behaviour, so the codebase uses one consistent utilities namespace.

The train station menu formats the gem count and the storage "local/limit" label through WelterenText.ToThousandsString. It pulls that in with a using WelterenUtils directive. The rest of the UI is moving to the Nano naming: the HUD, the airport cells, the car cells and the upgrade popup. So this menu should call NanoText.ToThousandsString for both labels. The formatting and the orange tint when storage is at or over the limit stay exactly as they are.

I can drop the WelterenUtils import outright. In some sibling files the replacement is a using NanoUtils directive, while others call NanoText with no added import. So NanoText probably resolves without one, but that still needs a look so this file compiles. I'll search for any leftover Weltern references elsewhere, since more files change. No behaviour should change. A quick check that the gems and storage labels read the same as before, including the thousands separators, is enough.